Several helpers in Module1 are hard to read. IsLogWindowAvailable, OnStatusMessage, Abs, Sign, Max and Pythag build their results through throwaway locals with names like num, num2, num3, str and str2, and use long if/else chains that bury simple logic. Reviewers struggle to confirm that Pythag and Sign do what their names say. I want these functions rewritten so the intent is obvious at a glance, with meaningful variable names and compact expressions. Behaviour, signatures and numeric results must stay exactly as they are, because callers depend on them.

IsLogWindowAvailable sets an int to 0 or 1 depending on whether Jalrono.ApiLF.Net.StaticData.xLogWndMgr is null, then returns num != 0. That is the same as returning the null comparison directly. The method keeps its MarshalAs(UnmanagedType.U1) return attribute and still returns bool, so nothing changes for native callers. OnStatusMessage assigns an "empty" string to two locals through an intermediate local. The names str2 and str are misleading because str2 is the source name and str is the message, in the reverse of the order you would expect. I will name them sSourceName and sMessage and initialise each to "" directly. The null checks on pcSourceName and pcMessage and the final AddMessage call with its casts and argument order stay as they are.

The math helpers are the main target. Abs and Max are single ternaries dressed up as if/else blocks with a result local. Sign(tA, tB) is the classic Numerical Recipes SIGN: it returns |tA| carrying the sign of tB. Today it computes |tA| twice, once in each branch. I will compute the absolute value once as tAbsA and then return it or its negation based on tB >= 0.0. I am keeping the explicit < 0.0 comparisons instead of calling Math.Abs or Math.Max. That way the results stay identical for edge inputs like -0.0 and NaN. For NaN, tA < 0.0 is false, so the value is returned unchanged. For Max, tA >= tB with a NaN picks tB, while Math.Max has its own NaN rules. Switching to the library calls could change results, so I won't.

Pythag computes sqrt(a²+b²) without overflow by scaling by the larger magnitude. The structure I have to preserve is this. If |a| > |b|, return |a|·sqrt((|b|/|a|)²+1). Otherwise, if |b| == 0, return 0. Otherwise return |b|·sqrt((|a|/|b|)²+1). The zero guard only matters in the else branch: when both are zero, the strict > sends control there, and the guard avoids 0/0. I will name the locals tAbsA, tAbsB and tRatio, following the t-prefix style already used for the parameters. The branch order and the strict comparison stay exactly the same. Reordering or changing to >= would alter which value divides which when |a| == |b|. It would also change where the zero check sits.

I considered collapsing Pythag further, for example into a single ternary or a Math.Sqrt(a*a+b*b) shortcut. The shortcut defeats the overflow protection that is the whole point of the function. A nested ternary would hide the zero guard. Keeping a small if with early returns reads clearly and preserves the evaluation.

Nothing else in the file needs to change. Signatures, access modifiers and the unsafe pointer handling are untouched, so callers are unaffected. ToNativeString and the rest of Module1 stay as they are.

A test should check Abs, Sign and Max against fixed inputs. These should include negatives, zero, -0.0 and NaN, and the outputs should match bit for bit. For Sign, cover tB exactly 0.0, which should give a positive result. For Pythag, cover (0,0) → 0, (3,4) → 5, (4,3) → 5 and equal magnitudes, plus very large values near double.MaxValue that would overflow a naive sum of squares. For IsLogWindowAvailable, check it with the manager set and unset. For OnStatusMessage, check that null source and message pointers reach AddMessage as empty strings.